In single page view, navigating to another page while zoomed can leave the new page scrolled away from its top left. The slot and its viewport manager then report offsets carried over from the old page. After any page change, with or without PersistZoomOnPageChange, the page should show from its top left at the right zoom, with zero offsets.

When PersistZoomOnPageChange is true, the go-to-page path defers the zoom to the dispatcher. It calls ZoomTo with preserveZoom about the page view's current ScrollX and ScrollY. Those values are whatever the slot held before, which is often the old page's scrolled position. Intialize zooms the slots about their old scroll points too, so a reused slot keeps offsets that belong to a different page. The fix is to zoom about a default Point, the top left, and before dispatching to call the container's ResetScrollData, so every slot starts from its top left. That method is private on the container and has to become internal. The next- and previous-page handlers elsewhere zoom about ScrollX and ScrollY the same way, so they need the same change. The offset computation for single page view currently zeroes Y only when the page lies further down than its own height. It should zero Y whenever the view is single page.

I could clamp the old scroll point to the new page's size instead, but that would still leave a stale position, and the wanted result is the top left every time. A test should use two pages of different heights, zoomed to 3 or 4 and scrolled right and down. It should exercise go-to-page, its command, the first-, last-, next- and previous-page commands, with persist both false and true. It should assert the page number, the zoom, zero ScrollX and ScrollY, and zero viewport offsets. When persisting, it should also assert that no slot is left scrolled away from (0, 0).